The proxy code relies on bare numbers that readers have to look up. It passes 5 and 38 as folder identifiers when resolving My Documents and Program Files, and it compares the socket error against 10061 to decide whether a failed connect is worth retrying. One local variable is also named after an old "TPS" folder even though it holds "GNSSServer4". I want these written so their meaning is obvious at the call site, with no change in behaviour.

At present the startup code calls Native.SHGetSpecialFolderPath with 5 to find My Documents, then creates a "GNSSServer4" folder there for the log file. The fallback that looks for GNSSServer.exe calls it with 38 to get Program Files. The connection loop treats any error other than 10061 as fatal: it logs it and sets running to false. Each meaning survives only in a comment, or not at all, so a typo in one of these numbers would go unnoticed.

For the folder identifiers I'll use the named CSIDL constants on the Native class, CSIDL_MY_DOCUMENTS and CSIDL_PROGRAM_FILES, so the names sit next to the P/Invoke declaration rather than being repeated at each call. I still need to check that both exist there and hold 5 and 38. If either is missing or has a different value, the log folder or the executable lookup quietly moves. For the socket error I prefer the framework's SocketError.ConnectionRefused, which is 10061, over a home-made constant. socketError is probably an int, since it is compared with a literal today, so the enum needs an explicit cast for the comparison to compile. I'll also rename strTPSFolderPath to serverFolderName, because it holds a folder name and not a path. Its value, "GNSSServer4", stays the same.

Nothing should behave differently. A test should confirm two things. First, the log folder still resolves under My Documents and the executable lookup still checks Program Files\GNSSServer4\GNSSServer.exe. Second, a refused connection still keeps the loop running while other errors still stop it.